The print tests cover several calculators but not the DALRATRA pension report, so nothing catches regressions in its printed output. I want a test that runs the DALRATRA calculation for a sample Ohio client with a known state plan, prints the report with cover, disclosure, report, ledger and graph pages, and checks the key content. That content is the client name and state on the cover, the client description line, total and monthly pension income matching the calculated values, the first ledger year, and the retirement income graph.

The test class already has helpers I can reuse: Person() for a sample client, BaseCalcLoad.Invoke to run a calculator against RPath, and Print with Pages to render a report and split it into page text. The existing tests check content on particular pages, for example the "Page 1 of" check that assumes cover and disclosure go unnumbered. DALRATRA has no comparable coverage, so I'm adding a test in the same style. I load DALRATRAProCalc with the "Values" mode and then print DALRATRAProPrint with all five page options set to 1.

The inputs need to be complete enough for the pension calculation to produce a real ledger. That means birth date, state code and name, hire, illness and retirement dates, salary with growth and inflation, a DC balance with contributions and return, paychecks, life expectancy, and KnownPlan with a plan name. I set DateRetire relative to Today so the test keeps producing future years as time passes. I don't hardcode any expected amounts. The income assertions use dout's DALRATRAIncomeTotal, formatted "n0", and that value divided by 12. The ledger row check builds its expected text from year 1, Age at index 0 plus one, and Need at index 0 run through TextForm.SetReal with no decimals. That keeps the test tied to the calc rather than to magic numbers.

Page positions matter. The cover at pages[0] should show "Alice Smith" and the state in upper case, "OHIO". The report body at pages[2] should carry "Alice Smith, Female, born May 1, 1970". The remaining checks run against all the pages joined together, because the ledger and graph placement may shift. Labels and values are expected to print run together, as in "Total pension income" followed directly by the number. The graph is expected as its title followed by "[Image]".